The factory method CreateProcByName uses terse local names (p, obj) that make its few lines harder to read than they need to be. Rename the locals so they say what they hold, and keep the method's behaviour exactly as it is now.

CreateProcByName resolves a type with Type.GetType, throwing if it isn't found. It appends sAssembleName when one is given, because an unqualified name only searches the calling assembly and mscorlib. It then builds the object with Activator.CreateInstance and returns it only if it is an IImgProc. Otherwise it returns null. Any exception is logged through AppLog.Error and also yields null. The logic is fine. The names p and obj just say nothing, so I'll rename them to proc and instance.

This is a pure rename of locals, so callers and the public signature are untouched. I could also fold the null check and the type check into a single pattern or an as cast. I'll leave that out to keep this change strictly cosmetic and easy to review. No test should need to change. The existing behaviour still holds: null for a missing or non-IImgProc type, and a live instance for a valid one.